Opening the random skin panel runs its show logic twice each time. The panel should run its show routine exactly once per opening, so that the skins, animations and any per-open side effects are not duplicated or reset partway through.

Right now the delayed callback, after the 0.3 s wait, sets the game state to RandomSkin, activates _randomPanelUIGameObject, and then explicitly calls Show() on its GUI.RandomSkinPanel component. CloseAllDialogs on the DialogsPanel deactivates this panel along with the others, so every time we get here the object is inactive. SetActive(true) therefore triggers RandomSkinPanel's OnEnable, which already calls Show. The explicit call is a second Show on the same frame.

I'll drop the explicit Show and rely on OnEnable, extending the comment to say why. The alternative is to keep the explicit call and take Show out of OnEnable. But other places that just enable the panel probably depend on OnEnable, so that needs a check first. One edge case: if the panel could ever already be active here, OnEnable would not fire and nothing would show. I'm relying on CloseAllDialogs always closing it. A test should confirm Show runs once per opening, including repeated openings.